KWB combination rows always carry the slot count that the form passed in. The row's RANURAS column and the slot field in its code therefore ignore the chosen size. For example, the code comes out as "KWB-0-…" even for a size that has two slots. Each row should carry its own size's slot count in RANURAS and in the code, so that project lines keep the correct code.

Today the line's RANURAS is set from miRanuras, the value the form hands in. creaCodigo returns _xCodigo unchanged, so every size row gets the screen's code with that one slot value. The pattern table has only MODELO and NW. The slot count belongs to the model, though, so it has to come from the pattern data per row. I'll add a RANURAS column to dtPatron and copy it into each row next to MODELO and NW. I'll stop assigning miRanuras to the line and update the comment that mentions it. I keep the screen's code instead of rebuilding it, as for COMBIDSC. In creaCodigo I split _xCodigo on "-" and replace the second segment with the row's RANURAS. This assumes the screen's code always has that segment in position 1, which the KWB format seems to guarantee. Where the RANURAS column is actually filled with data still needs a look.

In the test, the row for size 200 should have RANURAS "2" and the row for size 160 should have "1". The code for the 200 row should become "KWB-2-ZA-R0-ELOX-L9005-S-N-01000-FV-E0-Z0-BS0", and TEXTO should still contain "KWB".